The shared test helpers cannot yet drive several flows we need covered. A test sees a dialog's message but not its caption, so it cannot tell a system error from an ordinary notice. It cannot answer a save or folder dialog with a path the way a user would. There is also no way to get frmMain into the state a log-in leaves it in, which logout, idle timeout and alert-grid export all start from. Reading a private member only works when the member is declared on the object's own class. The helpers should cover all of this so those tests can be written.

Today `Dialogs` runs a WinForms timer. For each new modal form it records the message text, taken from Mono's `msgbox_text` field, or else the form's type name, and then passes the form to `Act`, which answers Yes by default. The caption is thrown away. Some of the new tests have to tell which code path raised a message, such as a missing trial file reported under a "System Error - ..." caption. So I'll keep a `Captions` list next to `Seen`, filled from `f.Text` at the same moment, which keeps the two lists index-aligned.

`Reflect.Get` calls `o.GetType().GetField(name, Any)`. Reflection does not return private fields declared on a base class, so any private field inherited from a framework base type cannot be found. Mono's file and folder dialogs are the case I need. The displayed form is a `DialogForm`, and the `CommonDialog` behind it is reachable through an `owner` field, probably declared on a base class. I'll walk the `BaseType` chain looking for the field. If none is found, I'll fall back to a property on the runtime type so that property-backed members can be read too. I'm keeping the signature, so existing callers are unaffected.

With that in place, `Dialogs.Choose` can answer a file dialog as a user would. It reads `owner`. If that is a `FolderBrowserDialog`, it sets `SelectedPath` and clicks `okButton`. Otherwise it types the path into `fileNameComboBox` and clicks `openSaveButton`. I prefer this to setting `FileName` directly, because it goes through Mono's own confirm logic, which is what the program actually receives. The field names are Mono internals, so if they drift the test fails with a null reference rather than passing silently. That is acceptable.

The larger need is frmMain after a log-in. `frmMain_Load` builds the `BoxGridView` and subscribes its handlers before anything else. It probably does more that a test cannot sit through, so I'd rather not call it. Instead I'll build the grid myself and attach the four events by reflection to the private `BoxGridView_*` handlers. The event and handler names don't match one to one: `SelectedCellsChanged` goes to `CellSelectionChanged`, and `MoveSamplesEvent` goes to `MoveSamplesDrop`. For that reason I'll keep an explicit pair list rather than derive the handler names. `Delegate.CreateDelegate` throws if a handler is renamed, which is the failure I want. Before that I call `ConfigManager.SetGlobal` so the start's settings are loaded, and after that I set `StorageBoxGridView` and call `Initialize` for the current user.

The program reads templates and a language folder from beside its exe. Under the test host, that location is `Application.StartupPath`. So before opening the form I'll create `language` there and copy the build's templates from `LocalDb.TemplatesFolder` into `templates`. Both steps have to be repeatable across tests: `CreateDirectory` is a no-op when the folder already exists, and the copy overwrites.

The tests that use these helpers pin the behaviour down. The trial-missing test asserts both the message and the "System Error - ConfigureTrial()" caption. The alert export test opens the main form, answers the save dialog with a temp path via `Choose`, and asserts that `Seen` holds exactly "DialogForm" followed by the export confirmation. The logout and idle tests open the main form and script each dialog. The About test reads text boxes on the system-information form through `Get`. Existing callers of `Get` should behave as before when a member is declared on the object's own class. Only members found through a base class or a property are new.